The pre-file check does not hold up on a real drawing. Road surfaces the wizard picks by name, especially when the ground is split across two surfaces, do not seem to be actually checked against the right of way. A lot line that stops a hair short of its neighbour can be flagged as open. A finding the user dismissed is lost once the drawing is closed and reopened. I want the check to look at the named surfaces together, ignore negligible end gaps, and keep dismissals with the drawing. Then 2D line work can proceed after a clean, reviewed check.

Today the check calls ResolveSurfaces on the context before any transaction is open. Probably because of that, surfaces chosen by name can't be read, and the right-of-way coverage rule falls back to a "not verified" note instead of a real result. The run also discards the surfaces returned by InitializeBlockLotElementsWithAttributes. It binds them to a discard, so the wizard's surface choice never reaches the check. Open-end detection is given the general tolerance. A lot line whose end sits 5e-7 from the rear line might be reported as open, even though end matching elsewhere would treat it as joined.

My plan is to keep the initialization surfaces on the operation and resolve surfaces inside the same transaction that detects open ends and overlaps. Open-end detection should use DocumentManager.MaxIssueLengthToFlag rather than the general tolerance. I'd rather not open a separate transaction just for surfaces. Sharing one keeps the objects valid for every rule in the run and avoids a second read of the database. Dismissals already carry over by key within a session. They also need to be read back from the drawing's metadata, so a reopened drawing keeps them. The exact shape of that metadata read still needs a look. While in the run method, I'll wrap it in workflow telemetry that reports complete, cancelled or failed, and update the cancellation parameter name it passes.

The edge cases I care about mostly concern surfaces. Two TINs that meet at x = 50 must be pasted into one, or the seam itself reads as a gap. A right of way that runs past the surfaces on one side must produce a single hard finding at the right place, not one per surface. The end gap has to stay within the end-matching tolerance so it is not reported. The gate for 2D line work also has to see the wizard's picked layers as checked, and that probably depends on the pending 2D payload being set.

I'll rework the existing passing-check test rather than add a new one, since it already covers the gate and the staleness afterwards. The drawing gets a middle lot line 5e-7 short of the rear. It also gets a right of way on C-RW from x = -10 to 110 at y = -5, and EG and EG2 at z = 100 spanning x = -2 to 50 and 50 to 120. Roles name C-RW and both surfaces.

The test should pin down several things. There is exactly one hard defect, right-of-way-surface-coverage, rounded to x = -6, the middle of the 8-unit gap, and no "not verified" message. The user dismisses it through the session store and it is written to metadata. Then I clear the session and check again to simulate a reopen. The check must pass with that single hard defect still marked dismissed. Once the pending 2D payload is set, the LineWork2D gate must allow. The existing part about a new line making the result stale stays.